When a new list of Quick New menus is assigned to the configuration view model, the selected menu stays as it was. The view keeps showing a menu from the old list, or none. Assigning a list should select its first menu, or clear the selection when the list is empty, so the editor always matches the loaded data.

Today QuickNewMenuContainers is an auto-property with a New initializer. Replacing the collection does nothing else. SelectedQuickNewMenuContainer still points at whatever was picked before, which may be a container from the discarded list. I am turning it into a full property backed by a private auto-property. The setter stores the value, falls back to an empty ObservableCollection when given Nothing so readers never get a null, and sets SelectedQuickNewMenuContainer to FirstOrDefault(). Routing this through the selected-item setter, not the field, means any side effects there still run. Doing it in the setter also means callers don't each have to remember to reset the selection.

I'm applying the same shape to the Quick Process and Quick Project view models so all three agree. In the project one, a Nothing selection also has to hand the nested control an empty list, not leave the old projects behind. Tests should cover three cases. A non-empty list selects its first item. An empty list or Nothing gives no selection and a non-null collection. Reassigning replaces a stale selection.